This grid base class has several small faults that add up. A failing call to the server's error-message procedure leaves the MySQL connection open. The navigator's Remove button still deletes rows on a grid marked read-only, although Ctrl+Delete does nothing there. After a delete fails, a later edit or insert can still be handled as a delete. A new indicator font is created every time a row number is painted. The fix should close the connection whatever happens, make Remove respect read-only, treat saved edits as edits, and stop the font churn. The sibling grid classes should get the same fixes.

When a save fails, the error handler opens a connection, runs "CALL GetErrMsg()" through ExecuteScalar, calls ToString on the result and then closes the connection. If ExecuteScalar throws, or returns null so that ToString throws, the Close call never runs and the connection stays open. I'll wrap the call in try/finally so the connection closes on both paths. The handler keeps its existing fallback to myEx.Message. A using block would also work, but myConnection is set up earlier in the method, and try/finally keeps the current shape.

The Remove branch of the navigator click handler checks only FocusedRowHandle >= 0 before calling Delete on the row and setting dataRowState to Deleted. I'll add !readOnly to that condition so the button does what Ctrl+Delete already does, per the comment. The state problem is separate. dataRowState is set to Deleted before the save, and the comments say it goes back to Unchanged after a successful save. A failed delete therefore leaves it at Deleted. gridViewD_RowUpdated then passes the next edited row to MyUpdateMethod with that stale state, and a failure on that edit probably goes down the reject path meant for deletes. RowUpdated only fires for edits and inserts, so resetting the state to Unchanged there, just before MyUpdateMethod, is correct. It also leaves the delete path alone.

The CustomDrawRowIndicator handler allocates a new Tahoma 7.75 Font every time it paints a row number and never disposes it. One static readonly font shared by all instances fixes that, and since the appearance only borrows it, nothing has to dispose it. The sibling base classes need the same edits where they share the code. Tests should cover four cases: Remove on a read-only grid leaves the row alone; an edit saved after a failed delete is not rejected as a delete; the connection is closed after GetErrMsg throws; and repeated indicator paints reuse the same font instance.